The order-insert method in the API keeps the new purchase order id in a local called IntSponPoid. The "Spon" part suggests a sponsor, but the value is the order id read from the stored procedure's output parameter. It is then used as the parent id for the detail rows and the follow-up status call, returned to the caller, and used in the final product_order update. The name misleads anyone reading or changing this code. Please give it a name that says what it holds, as part of the wider cleanup of unclear names across the API, without changing any behaviour.

The method runs the order-header procedure and closes the reader. It then reads intResult.Value into an int called IntSponPoid and only goes on if that value is greater than zero. Inside that branch it deserializes insertorder into a List<_insertProduct>. Each detail row goes through cmd_det with the id as @POID. CMD2 then receives it as @MPOID, converted to Int64. Both commit branches set strResult to the id's string form. The closing ExecuteSql call writes stype=2 and a summed totalbv into product_order for that mpoid. Nothing about a sponsor is involved in any of these uses, so the prefix is just confusing.

I'll call it IntPoid. That keeps the existing Int prefix style and matches the @POID parameter it feeds, so a reader can connect the local to the column without guessing. I considered naming it after @MPOID, since the update and CMD2 both use mpoid. POID is shorter, though, and already appears at the first place the id is used. This is a local variable, so no callers or signatures are affected. The one thing to get right is replacing every use in scope: the greater-than-zero check, the two parameter bindings, both strResult assignments, and both places in the update string. A missed use is a compile error, not a silent bug. The int-to-Int64 conversion and the SQL text stay exactly as they are apart from the identifier.

This belongs with the same naming sweep in other files. There, gg becomes mobileCount or sponsorCount, b becomes result, dtcoupon becomes dtaddress or dtcard, and intResukt becomes intResult. I'll keep each rename local and behaviour-neutral. For verification, the project must build, and placing an order must still return the same id string in strResult. The detail rows should still point at that order, and the product_order row should still get its stype and totalbv update.